The test harness's Answer helper can only press buttons on the modal dialogs the add-in opens. Some of those dialogs carry a check box, such as a "don't ask again" style option. Tests cannot tick it, so those code paths go untested. Tests should be able to tick a named check box and then answer the dialog with a button.

Answer queues the names it is given. For each modal form it records the message, read from the private msgbox_text field when the form has one and from its Text otherwise. It then dequeues a name, falling back to "Cancel", and clicks the Button whose text matches once "&" is stripped. If no button matches, it sets DialogResult to Cancel. A check box on the dialog is never touched. I want to keep the call shape a flat ParamArray of names rather than add a separate parameter. So if the dequeued name matches a CheckBox on the form, I tick it and take the next name, again with the "Cancel" fallback, to pick the button.

Only one check box per dialog can be ticked this way, which is enough for now. A name that matches both a check box and a button goes to the check box. The doc comment needs to explain the new meaning of a name. A test should show that a ticked box plus a button leaves the box checked on return. The new Outlook jobs tests probably rely on this.